The tetrahedron descriptor validation accepts strides that are too small to hold one tetrahedron's indices. It allows 6 bytes in 16-bit mode and 12 bytes otherwise. Descriptors whose stride cannot fit four indices should fail validation instead of passing and leading to bad reads.

Right now the validity check reads the flags at offset 24 of the descriptor. If bit 2 is set, the indices are 16-bit, and the field at offset 12 (which I take to be the tetrahedron stride) is rejected only below 6. Otherwise it is rejected only below 12. A tetrahedron has four indices, so the real minimum is 8 bytes for 16-bit indices and 16 bytes for 32-bit ones. The current comment even admits that four 16-bit indices need 8, so the thresholds look like they were derived from three-index triangles. A stride of 6 or 12 therefore passes, and later per-tetrahedron reads would run past each element.

The fix is to raise the two thresholds to 8u and 16u, keep the unsigned comparison (under which negative values wrap to large values and are not rejected), and correct the comment to match. A test should check that strides 7 and 15 are rejected while 8 and 16 are accepted in their respective modes. Callers that pass tightly packed triangle-style strides will now fail validation, which is the intended outcome.